The local variable holding the horizontal alignment for identifier cells is called `haverticalalign`. The name suggests a vertical alignment, but the value is a `HorizontalAlignmentValues` built from `Sos.AlignIdentifierValue`. Anyone reading the style setup can easily mix it up with the `VerticalAlignmentValues.Bottom` argument passed next to it. Please give it a name that says what it holds. Behaviour must not change.

Right now `GetAlignment(Sos.AlignIdentifierValue)` returns a `HorizontalAlignmentValues`, and the result goes into `haverticalalign`. That variable is then passed as the horizontal argument to the `ExcelCellExtraStyle` constructor for `indexNumFrmGnlCentWrapCentIdJus`. The vertical argument in that same call is the fixed `VerticalAlignmentValues.Bottom`. The "vertical" inside the name is simply wrong, and it sits right next to a real vertical value, which invites confusion. I'll rename it to `identifierAlignment`, which ties it to the identifier setting it comes from. I could fold the `GetAlignment` call straight into the constructor call instead, but the comment just before the declaration says an intermediate is created for the identifier styles. Keeping a named local fits that comment and leaves a single place to change if more identifier styles need the same alignment later.

This is a pure rename of a local, so only its declaration and that one usage need updating. The surrounding method is much longer than what I'm working in, so I'll still do a find within the method for any other references to the old name before building. There is nothing new for a test to cover. Existing tests on the generated identifier cell styles, if there are any, should pass unchanged.